When a time/value list is written out, its raw content does not come back in the row-per-line form that the constructor parses. The times also follow the current culture's number formatting. Saving and then reloading, or copying, should reproduce the same text exactly.

Right now GetRawContent hands the whole Foamonary to Util.PrintOFDictionaryNew. The output nests the rows in a generic dictionary layout, with spaces inside parentheses and no clear line per row, and that does not match what the constructor reads back. Separately, when rows are built, time.ToString() uses the current culture, so on a machine using a comma decimal separator a time such as 0.5 would be written with a comma. I fix that by formatting with CultureInfo.InvariantCulture.

For serialisation I write the layout directly instead of adjusting the generic printer, which other containers probably depend on. The output is a space, newline and "(" line, then one line per entry under the " " key, then ");". Each row is printed recursively. A nested Foamonary becomes parenthesised values joined by single spaces, and anything else uses its default string form. A row with a vector value therefore comes out as (3600 (1 2 3)). The test should pin the exact string and check that Copy() gives identical content.